Every form's SetButtonState switches on its own made-up ComButtonState names: CheckWait/New/Closed here, and Browse/AddUpd, view/add_new/edit and others elsewhere. Nobody can tell which state a caller should pass. The forms should share one small, consistent set of state names.

In this form, SetButtonState handles three states. CheckWait is export-only: new, delete, save and the detail buttons are hidden. New shows new, delete and save, hides export, keeps delete disabled and leaves save's enabled flag alone. Closed has the same export-only layout as CheckWait. The other forms follow the same pattern under unrelated names, so the enum has grown several members per form. I'm mapping each form's three cases onto a shared List, Detail and Trace. Here that means CheckWait becomes List, New becomes Detail and Closed becomes Trace. The button bodies stay exactly as they are, so only the names change. The stale comment "Same layout as CheckWait" in the Trace case also needs to say List.

The mapping is per form, not one meaning per name. Elsewhere List sometimes shows new, delete and save, so the same label does not mean the same layout across forms. Every caller that passes the old names in this form and the others needs to move over too, and the old enum members probably get dropped afterwards. A test should call SetButtonState with each of the three states on this form and check that the visibility and enabled flags match the current behaviour.